When a user resizes a row in the spreadsheet, the RowResized event reports a row index that is one higher than the zero-based index consumers expect. The resized height also needs to be recorded on the sheet reliably. Event handlers should receive the correct row index.

Right now, after running the resize workflow, the handler updates spreadsheet state through UpdateSpreadsheetRowState(rowIndex, height). The rowIndex used at this point is one-based, since it is what the worksheet API receives in GetRowHeightInPixels(rowIndex). The same rowIndex is then passed unchanged into RowResizedEventArgs. Subscribers to RowResized work with zero-based indices, so every event points at the next row down. I'll subtract one only in the event args and keep the one-based value for the GetRowHeightInPixels lookup, because that API still expects it.

For the state update, I'm replacing the helper call with direct writes. I'll add rowIndex to sheet.ManuallyResizedRows and set sheet.ResizedRowHeights[rowIndex] = height. Whether the helper does anything beyond that, or should be removed, still needs checking, along with whether other readers of these collections expect this indexing. A test should resize a specific row and assert that the event reports the matching zero-based index and the new pixel height. It should also cover resizing the first row so that index zero is handled.